Callers of MessageBox.ShowTips and MessageBox.CheckNetWorkState always have to pass a tip position and a network "part" value, even when they have nothing meaningful to give. Those two arguments should be optional, so simple call sites can drop them and default to a zero position and part 0.

Right now ShowTips requires init_pos, even though every parameter after it already has a default, and CheckNetWorkState requires part. New UI helper code is being added around this, including UGUI_Layout.KeepFit, which itself takes default(Vector2) for its offsets. Callers that just want a tip at the parent's origin, or a plain network check, still have to spell out Vector2.zero or 0. The least invasive fix is to give init_pos a default of default(Vector2) and part a default of 0. That keeps every existing call valid and keeps the parameter order the same. I'm not adding overloads, because optional parameters already match how the rest of ShowTips is written.

default(Vector2) is Vector2.zero. I still need to check inside ShowTips that a zero init_pos actually lands somewhere sensible on the parent. I also need to check how CheckNetWorkState uses part, to confirm 0 is a neutral value and not a special branch. A test should call both methods with the new arguments left out and confirm the behaviour matches passing Vector2.zero and 0 explicitly.